The touch-handling loop in AnalogStick names its loop variable `eye`, even though each item it iterates over is a GenericTouch from the interaction's touch dictionary. The name is misleading and makes the began/moved/ended logic harder to follow, especially for anyone new to the jump controller. Please give the variable a name that says what it holds. Behaviour must stay exactly as it is, and nothing outside this loop needs to change.

The loop walks SharedInfo.interaction.touchDictionary.Values and branches on the phase of each GenericTouch. On Began it either counts a second finger or takes control by storing fingerId, and it may re-centre analogCenter when touchAnywhere is set and no drag is under way. On Moved it calls setNewDrag for the owning finger if already dragging or if the touch lies within radius of the centre. On Ended or Canceled it either finishes the launch (isRipe, isAsleep, resetting fingerId and isDragging) or, if ignoreNext is set, clears that flag. Every one of these reads goes through a variable called `eye`. It is unclear why it has that name, and the name gives the reader no help.

I'm renaming it to `touch` across the whole loop body: the foreach declaration, every phase comparison, every fingerId comparison, and every position read. Renaming only some uses would not compile, so all of them change together. `touch` doesn't seem to collide with a field or other local in this method, but I'll confirm that before building, because shadowing a member would quietly change which value is read. Conditions, comparisons and the order of branches stay exactly as they are.

Because this is a rename, the existing behaviour is the spec. A compile plus the current touch tests, or a manual run, should show the same results as before. Those cover a single drag and release that launches once, a second finger that only raises touchCount, and an ignoreNext release that clears the flag without launching.